Choosing a player in the spectator form's player list does nothing: the selection handler is empty, so the spectator's view never moves. Picking a name should make the server switch the spectator to watch that player, and picking another name should switch again.

Today the spectator's view can only be moved by the spectator weapon's fire mode 0. That path calls SpectateNextPlayer, which sets SpectatePS to GetNextPlayer() and then asks the holder's controller to SetViewTarget to the followed pawn, or to the holder itself when that player has no pawn yet. PlayersBox_SelectedIndexChanged in the form is empty, so choosing a name has no effect. I want that same follow-and-set-view logic available for any given PlayerState, so I'll pull it into a server-targeted net method on SpectatorWeapon. The form finds the PlayerState whose name matches the selected item and calls it, and SpectateNextPlayer becomes a call to the same method with GetNextPlayer(). Reusing one path keeps the no-pawn fallback and the null-spectate early return in one place.

Edge cases: the method returns early when Holder.Controller is null, and also when SpectatePS ends up null. The test should join two players and a spectator in CreativeGame, pick Bob then Alice, and assert the view target follows each pick.